Draft-pod sentinel values are written as bare numbers all over the tournament code: 49000 as the upper bound for real pods, 49999 for "not assigned" and 50000 for dropped players. The same goes for the player ID length of 9 and the default pod size of 8. Readers have to guess what each number means, and a typo or a missed spot would silently break pairing, printing or pod display. Each of these values should have one named definition that every part of the program shares, with pairing and display behaviour staying as it is.

In the tournament class, the pod count query selects the max draftpod below 49000. Re-adding or inserting a player in a podded tournament sets DraftPod to 49999. The bye-awarding code gives a win value of 1 only when the player's DraftPod is below 49000. The pod viewer, slip printing, match printing, the pod-builder bye logic and the seat-label helper all compare against these same literals. Nothing ties them together, so the meaning exists only in comments like "pod numbers of 49000 and above are not numbered pods."

My fix is to use named constants on Globals: MAX_DRAFT_POD, UNASSIGNED_DRAFT_POD and DROPPED_PLAYER_POD. The pod-building file also needs IDEAL_POD_SIZE, and the PID checks and reconcile dialog need constPlayerIdLength. I'm adding them to the existing Globals class rather than a new enum, because DraftPod is an int that gets stored in the database and compared with `<`. An enum would force casts everywhere. Some pod values appear as `case` labels in switch statements, so the constants have to be `const`, not `static readonly`. Each comparison must stay exactly as it is. In the tournament code and most other places that means `< MAX_DRAFT_POD`. The seat-label helper uses `> 49000`, so it becomes `> MAX_DRAFT_POD`, keeping the behaviour even though the boundary differs from the `<` checks. The SQL string formats the constant in, so the query text stays the same.

Every occurrence has to change together across the pod viewer, the slip and match printing, the player-add path and the pairing code, or the sentinels drift apart. A test should pin that an added player in a podded tournament gets 49999 and an unpodded one gets 0. It should also check that unassigned and dropped players get a bye worth 0 while real pods get 1, and that the pod-count query ignores sentinel pods.